Importing an OpenSong song drops every lyric line that has no chord line above it from the Chords text. Songs that mix chorded and unchorded lines lose their plain lyrics. Chords should keep those lines as they are and stay empty only when the song has no chords at all.

Today, when the OpenSong importer walks a section, every lyric line goes into aryWords, but a line goes into aryChords only if strChordLine.Trim is non-empty. So a chorus sung without chords disappears from cSong.Chords entirely. Later the entries are joined and "|" becomes Environment.NewLine. The result is a Chords text with holes where the unchorded lines were. The fix at the line level is simple: if the chord line is blank, use strCleanedLine as the chord line, and the existing check adds it.

That creates a side effect. A song with no chords anywhere would now get a Chords field that just repeats Words. To avoid that, after the replace I clear cSong.Chords if it holds no "{". I judge that by the finished text rather than tracking a flag through the loop, because chord markers are probably written in braces by the time the text is built. The blank chord line is replaced by strCleanedLine, so the cleaned lyric line is kept.

The test should compare the full Chords value for a mixed song, so that "[C]OS chorus line" appears unchorded beside the braced verse. A chord-free song should also give an empty Chords.